Icon glyphs throughout the UI are hard-coded as raw Segoe MDL2 code points such as '\uE73E' and '\uE70D'. Nobody can tell which icon a call draws without looking up the code, and the same icon is repeated by hand in many places. Call sites should name their icons by meaning so the code reads clearly and stays consistent.

In this dropdown control, the selected row in the popup list draws a check mark using the literal '\uE73E', and the closed control draws its chevron with '\uE70D'. Other pages repeat the same pattern. The roles editor uses '\uE73E' for its save button and '\uE74D' for delete. The order detail dialog picks '\uE719', '\uE909' or '\uE804' depending on order type. This is opaque, and a mistyped code point fails silently by drawing the wrong glyph.

I want semantic names on the Icons class, such as Check, ChevronDown, Key, Add, Delete and Close, and I'll replace the literals at every call site. The names should map to the same characters, so the rendering doesn't change. Because they are char constants, Icons.Draw and Ui.Button keep their signatures, and the ternaries and arguments still type-check. I'll go through the remaining files and convert every literal. A useful test is one that checks each named constant equals the code point it replaces. Icons.Check, for example, should be '\uE73E'. Then a later edit can't quietly swap a glyph.